Modal dialogs opened with ShowDialog are never disposed once they close. This happens for the help window for loading an accelerogram and for the input dialogs shown before a calculation. Their handles and resources stay alive until finalization. Each such dialog should be disposed as soon as it is dismissed, and tests should confirm this.

Today the click handler for buttonPomocZaUcitavanjeAkcelerograma_Click creates a PomocZaUcitavanjeAkcelerograma and calls ShowDialog. The calculation code likewise creates the UnosPodatakaUNit family of dialogs, TipNumerickeIntegracije and the tracking-speed dialog inline, on the form's own thread, and calls ShowDialog on each. A form shown modally is only hidden when it closes, not disposed, so nothing ever releases these forms. The fix is to dispose each one right after ShowDialog returns. In the calculation code I use a using block per dialog, since the forms are built inline with initializers. In the help handler a Dispose call after ShowDialog is enough.

To test this, Pomoc.OdgovoriNaDijaloge needs to hand back the dialog objects as well as their titles. I add an optional list parameter, so existing callers stay unchanged. In this test I check that the last dialog, the accelerogram-loading help, is disposed after the action finishes. Whether the two "Opis rada programa" dialogs are disposed still needs a look. The calculation test should assert that every collected dialog is disposed.